The on-duty entry popup on the student on-duty details page is incomplete. The semester label next to its class dropdown shows no caption. The control-building part of the page stops right after the hidden student-note label in the student name column, and the binding handler that label is wired to does not exist yet. As a result the page does not build, and the popup has no student list.

The popup needs a student details grid inside its own update panel. It should have a "Student Name" column and a "Select" column with a select-all box in its header, so staff can pick which students an on-duty entry applies to.

The page class builds the popup's controls field by field. The semester label `lblSemOD` gets its ID and CSS class "font" but no Text, so it renders as an empty span beside `ddlSemOD`. The other class labels in the popup carry captions, so this one looks like a plain gap, and I will give it "Sem". The larger problem is at the end of the class. The builder for `lblstunmenote` sets it invisible and subscribes `__DataBinding__control60` to its DataBinding event, then returns, and the class closes. No such method exists, so the build fails. The template, column collection, grid and panel that would contain this label are also missing.

I will finish that chain from the inside out. First comes the binding handler. It casts the sender to a Label, takes its binding container as an `IDataItemContainer`, and sets Text to `Eval("Studentnote")` converted with the current culture. That is the same shape the page's other bound labels use. The label stays hidden, so the note is carried per row for the code-behind rather than shown. After that comes the item template for the Student Name column. It adds the labels built by `__BuildControl__control58`, `59` and `60` with whitespace literals between them. `__BuildControl__control56` wraps that template in a TemplateField headed "Student Name".

The Select column needs two different templates. The header template holds the text "Select" and a `chkSelAll` checkbox whose onclick attribute calls `SelLedgers(this)`, so select-all is handled on the client without a postback. The item template centres a `chkSelect` checkbox in each row. I use `CompiledBindableTemplateBuilder` for the item templates and a plain `CompiledTemplateBuilder` for the header, because only the row templates take part in data binding. I am choosing explicit template columns over `AutoGenerateColumns`. Generated columns cannot carry the checkboxes or the hidden note, and the code-behind probably finds controls by ID, which relies on a fixed column layout.

`__BuildControl__control31` fills the grid's Columns with six TemplateFields in order: `control32`, `38`, `44`, `50`, then the new Student Name and Select fields. The first four builders are expected to exist earlier in this class, and I still need to confirm their names match. `gviewstudetails` has AutoGenerateColumns set to false and a width of 900 pixels. Its header uses the colour `FromArgb(12, 166, 202)` with white text. It sits inside `upd2`, an UpdatePanel whose content template is `__BuildControl__control29`, so the grid can refresh without reloading the page.

Some edge cases need checking. A null Studentnote arrives as DBNull, and `Convert.ToString` should give an empty string rather than throw. `SelLedgers` must exist as a client function on the page, or the header checkbox will raise a script error. That still needs a look. `chkSelect` has no AutoPostBack, so selections are read only when a server button posts back. That is probably the new "Remove Selected Students" button, which starts hidden. The code-behind must declare `gviewstudetails` and `upd2` as fields, and something must place `upd2` into the popup's control tree. Both need confirming, along with the grid being bound wherever the popup loads its students.

For tests, the first check is that the page class compiles now that `__DataBinding__control60` exists. I also want to bind `gviewstudetails` to a table with a Studentnote column and assert the following. The grid has exactly six columns, with headers "Student Name" and "Select" last. Each row has a `chkSelect`. The header row has a `chkSelAll` whose onclick is `SelLedgers(this)`. `lblstunmenote` holds the row's note while staying invisible. Finally, `lblSemOD` should render "Sem".